The freeze wave script keeps the projectiles it has affected in a list whose name says they are "possessed" and misspells the word, though the wave only slows them. Rename the field so it says what the list holds, with no change in behaviour.

In ItemFreezeWaveScript, when a hit object carries a ProjectileScript whose OwningType is Unknown, the code checks a private list and returns if the projectile is already in it. Otherwise it adds the projectile and scales its rigidbody velocity once by _baseScript.customCostMultiplier. The list exists only to make that scaling happen once per projectile. The name _possesedProjectiles is misspelled and implies possession or ownership, which is misleading next to _frozenItems. _slowedProjectiles describes what the wave actually does.

The field is private, so the rename should stay within this class. I rename the declaration and both uses, the Contains check and the Add. The early return, the owner check and the velocity math stay exactly as they are. I should still search the class for any other reference to the old name. No new test is needed since behaviour does not change. Any existing check should still show that a projectile is slowed only once, even after repeated hits.